The manager daily overview and timecard summary screens are getting a date spinner so a manager can step through days or pay weeks. The spinner's handler, though, never tells the view when its date label changes. A label bound to it stays on its first text while the date moves, so the screen shows the wrong day or week. The label needs to track the current date.

Right now DateSpinnerHandler implements only IDateSpinnerHandler, and DateLabel is a plain auto-property. Setting CurrentDate raises OnUpdatedDate, which the view models are about to wire to Load. The label probably gets rewritten whenever the date changes, but nothing notifies the binding, so a bound label never refreshes. With the view models now routing Date and WeekStart through the spinner, a stale label would show the wrong day or week beside freshly loaded data.

The smallest fix is to have the handler implement INotifyPropertyChanged and give DateLabel a backing field whose setter raises PropertyChanged with nameof(DateLabel). An extra callback in the style of OnUpdatedDate would not help, because standard data binding listens for PropertyChanged. I raise the event on every set, even when the value is unchanged, which is harmless. I still need to check that CurrentDate's setter really assigns DateLabel, including during Init. A test should set CurrentDate and assert that PropertyChanged fires for DateLabel and that the label text then matches the new date.